In VerifySetupVersion the locals that hold the setup manifest's hash and file name are still named as if they came from a "version XML". That is misleading now that the data comes from the setup manifest. Along with similar naming cleanups across the setup project, these locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

VerifySetupVersion loads the SetupManifest and reads its Hash and Name into two locals called versionXmlHash and versionXmlName. It compares the hash against the hash of the calling assembly and returns if they match. If not, it downloads the named setup into a temp file under the root URI and checks that file's hash. On a mismatch it deletes the temp file and throws the FileSignatureFailure message formatted with the name. The names describe a format, not the content. What these values actually are is the expected setup executable's hash and file name. I rename them setupHash and setupName, which matches the existing comment about "setuphash".

This is a pure rename inside one method, so there are no edge cases. The hash comparisons, the download URI, the temp file deletion and the exception argument all keep the same values and the same order. The same naming pass touches other files: the _useFallbackDownLoadSite field, webView_Version, the KnowFolder class, and the Start64bitAfterUpdate option constant, which becomes Start64bitAfterUpdateOption. The option test that refers to that constant has to change with it. A compile plus the existing tests should be enough, since there are no new semantics to pin down.